Several campaign bugs need fixing, each with a test so it stays fixed. A wave that is restarted should launch again exactly as it did at first. Today it comes back disabled, and its difficulty scaling can stack up. An infinite wave stops launching once its listed enemies are out, when it should keep going. A grenade thrown at another viking passes through without hurting them. Two Flying Spirals launched together can throw an error over their shared walk sound, when both should start and exactly one should play the sound.

Today `EnemyWave.RestartEnemyLauncher` cancels the `CreateEnemy` invoke and resets the counters, then sets `enabled = false`. A restarted wave therefore never launches again on its own. Re-enabling it runs `OnEnable`, which calls `UpdateVariablesViaGameDifficulty` on `m_launchInterval` and `m_maxCountOnScene`. Those values were already scaled, so on Hard a second enable probably compounds the scaling. I am making the wave remember its base interval, limit and launch count in `Awake` and restore the interval and limit before the difficulty is applied again. I am also making restart leave the wave enabled. `EnemyManager` used restart only as a way to switch a finished wave off, so it now disables the wave and cancels `CreateEnemy` directly rather than calling restart and getting the opposite effect.

The test for this starts level 0 on Hard and records the first wave's interval, limit and launch count. It runs three seconds, restarts the wave, and asserts that it is enabled and that all three values are unchanged. Then it blasts the enemies on screen, checks that none are alive, waits the interval plus half a second, and expects enemies again. This pins down the enabled state; the wave is still enabled when it is restarted, so `OnEnable` does not run again and the test does not reach the difficulty scaling.

For infinite waves, `CreateEnemy` returns as soon as `enemiesIndicesRandomer` is empty, so the wave dries up after its listed enemies. I am rebuilding the list there instead. The per-type share is computed from `m_baseLaunchCount`, and its fractional part is now computed in floating point; before, the integer division threw the fraction away before rounding. The test sets `m_isInfinite` on the first Medium wave and runs 60 half-second steps. At each step it shoots every living enemy but one, so the wave is never beaten. It expects more than `m_launchCount + 3` distinct enemies to have been launched.

The grenade case is handled in `VikingEnemyDamageCollider`. It reacts to enemies but has no branch for the grenade layer. I am adding one that applies the grenade's `DamageIndex` to the viking and bashes the grenade when `CanDirectlyHitToViking` is set. The test takes a two-player game with enemies stopped and blasted, and places the second viking seven units to the right of the first. It drops a grenade bonus at the first viking and has that viking drop its weapon, move right and fire. After 2.5 seconds the second viking must be dead. The thrower must still have full life, 100, so the test also pins down that a viking does not hurt himself.

The Flying Spiral walk sound is guarded by scanning every `FLyingSpiral` and reading `mainAudioSource.isPlaying`. A spiral launched in the same frame probably has no source assigned yet, which gives a null reference. I am checking the source first. The test launches two spirals at ±6 on x, waits two frames, and asserts that there are no errors and that exactly one of the two is playing.

The shared `Enemy` changes that come along are the life bar scaling to `Life/StartLife`, the kill count requiring `Life <= 0`, volume no longer feeding back into `soundVolume`, and tinting keeping alpha. The kill count change is covered by the boss tests elsewhere, together with the one-time `TerminalBoss` speed-up. Every new test here also asserts that `Play.Errors` is empty.